StateCollection, and StateMarkCollectionBase too, can only be enumerated as untyped objects. A foreach yields object, so callers have to cast, and LINQ operators such as Where or Select cannot be used without first calling Cast. Both collections should enumerate as their element type while still working everywhere the non-generic IList and IEnumerable contract is expected.

Today StateCollection implements only the non-generic IList, so GetEnumerator returns System.Collections.IEnumerator. Its private StateCollectionEnumerator exposes Current as object. I'll add IEnumerable<State> to the class and make the public GetEnumerator return IEnumerator<State>. IEnumerable.GetEnumerator becomes an explicit implementation that forwards to it, so existing non-generic consumers keep working. The enumerator becomes IEnumerator<State> with a typed Current. The object Current is implemented explicitly and delegates to the typed one. Dispose is empty because the enumerator holds no resources, only the collection reference, a generation count and position. I'm not moving to IList<State>; that would drag in a much larger surface and would clash with the existing IList members. StateMarkCollectionBase gets the same treatment, including a System.Collections.Generic using.

Once these collections are generic, code in other files that imports both Zalrafen.Kernel.Animation and Zalrafen.Remoting4.SceneModel probably needs an alias to settle which State it means. Two files get an explicit alias to Remoting4.SceneModel.State. A test should check that foreach yields State typed items in order. It should also check that enumerating through a non-generic IEnumerable reference still works, and that the existing behaviour of Current before MoveNext and after a modification is unchanged.